When a cold store has a charging window, the KK3 sizing treats it like a seasonal store. If the chiller cannot refill the store during the window, the unrecovered rest carries into the next day and the required volume keeps rising day after day. Three days of 30 kW cooling beside a 40 kW machine with a 22–6 window should need about one day's 480 kWh, not 1,280 kWh by the third day. With a window, KK3 should size for a single day. It should also tell the user on how many days the window fails to refill the store, because there the power is not enough to shift the load.

Kk3Defizit walks the load series with a Lindley-style balance. Each hour adds the load and subtracts the charge from Ladung, which already respects the charging window. The largest balance becomes the deficit, and the run from its start gives dauerH. Nothing ever resets the balance except reaching zero. With a window, the store is charged only at night. If the night surplus (40 − 30 kW over 8 hours, 80 kWh) is smaller than the daytime draw (16 × 30 kWh, 480 kWh), the balance never returns to zero. It ratchets up each day, so the maximum grows with the length of the series. That is a seasonal store, which is not what a charging window means.

The intended model is a daily store that is full at the end of every window. So the first hour after the window is the natural reset point: the balance goes to zero and the start of the run moves there. Whatever the window failed to recharge is dropped rather than carried over. Dropping that information silently would hide a real shortcoming, though. So before resetting I count the day when the balance is still positive (above 1e-9) and return that count as tageNichtVoll. I considered capping the balance or leaning on the existing waechst flag instead. A cap needs a number nobody has, and waechst answers a different question: whether the charger covers the load on average at all. Neither gives the per-day meaning the user needs.

The window test must be strict. It needs a 24-entry array with at least one hour in and at least one hour out. A null array, or one that is all true or all false, keeps the old behaviour, because there is no "end of window" then. The hour after the window is found as an hour outside it whose predecessor, (h + 23) % 24, is inside, so windows that wrap midnight such as 22–6 work. The loop appears to run past n with h = i % n as a warm-up pass. I count days only when i ≥ n, probably so the days are counted once and the first pass does not count a start-up state. I still need to check that loop bound against the test's expected count of three.

To keep existing callers working, the old signature stays and forwards to a new overload with an extra out parameter, discarding it. The sizing path that builds the KK3 result calls the new overload. When the count is positive, it adds a hint through Textbaustein under the key PAUS_KAE_KK3_FENSTER_NICHT_VOLL. The hint names the number of days and the charger power in kW.

A test should set up a cold buffer with three days of constant 30 kW cooling load and a 40 kW chiller, then open the window 22 to 6. It should assert that the volume equals 480 kWh converted at 1.16 Wh/(l·K) and 6 K, rounded up. It should also assert that the single record's hints mention "An 3 Tagen". That pins both the daily sizing and the day count.